In the code that loads the region-code and request-type XSD files, the local XML reader is called `readerX`, which says nothing about what it is. It should get a descriptive name, so that this loading code reads clearly to whoever maintains it next. Behaviour must not change.

Two methods build the same reader. Each one builds a structure list ending in "xs:simpleType" and "xs:restriction", plus value nodes "xs:enumeration" and "xs:documentation". It then constructs an XmlReader from these and calls Read(file), filling regionCodes in one place and requestTypes in the other. The local holding that reader is named `readerX` in both. The trailing X is unclear, and it doesn't match the type. Other files in this cleanup are moving to plain descriptive names in the same way, for example `reader`, `sha1` and `xmlDoc`.

I'll rename the variable to `xmlReader` in both places so the two blocks stay identical. I'm not pulling the shared setup into a helper, because the goal is only a naming cleanup and merging the blocks would widen the change. The name `xmlReader` doesn't clash with the type `XmlReader` in C# because of the case difference, but I should check that no other local or field in these methods already uses `xmlReader`. Nothing outside the two methods refers to the old local name. This is a pure rename, so the existing behaviour is the thing to keep. A test should confirm that both files still load into the same groups, and that a group missing either key still throws.